The C# sources use mixed brace styles. Some files put the opening brace of classes, methods, properties and loops on its own line. That layout should be made consistent across the codebase, with the brace on the same line as the declaration, so files read alike and diffs stay clean.

In Profile, the class declaration and the methods Load, part and SaveNow each open their brace on a separate line. Sibling classes such as Friends, ShopTable, Decor and TraderLot use the same layout, and it clashes with the same-line style wanted for the codebase. There is no functional problem. It is purely a matter of consistency and noise in future diffs. So I move each opening brace up onto its declaration line, with one space before it. I leave bodies, comments, indentation with tabs and the logic untouched. For example, Load still resolves the save path or falls back to newgame.json, and SaveNow keeps its early return when nothing needs a resave.

The same treatment goes to the other sources that still have the old layout, including foreach loops and property getters like isDone. A reformatter would catch everything in one pass. Doing it by hand lets me avoid touching anything but braces. There is nothing behavioral to test. The check is that the project compiles and saves and loads exactly as before.